When the packaging type is "32" and the total weight box holds something that isn't a number, such as a lone ".", clicking Insert on a goods line raises an unhandled error. It should instead show the usual validation message saying the value must be a number. Without that, users see a crash-like failure rather than the error list the form normally gives.

In the goods-line validation, the packaging-code-"32" branch compares LMtxtBCantTotBultos and LMtxtBPesoTotBultos by passing each through Convert.ToDouble, with an empty box treated as "0". Earlier checks already append a "must be a number" message to sb for non-numeric entries, but validation does not stop there. So with a value like "." the conversion throws a FormatException and the method never reaches its message output. The comment I'm updating will say non-numeric values were already reported above, so the only job here is to not crash.

I'll wrap the comparison in a try/catch and leave the catch empty. The earlier message stays in sb, and the equality message is just skipped. An alternative is double.TryParse on both values, but that would restate the parsing rules in a second place. The catch is local and keeps the existing comparison as it is. Empty boxes still become 0, so count 3 with an empty weight still fails. The test should type "." into LMtxtBPesoTotBultos with GRANEL selected, click LMbtnInsert, and assert that the last message contains "debe ser un número" and that no exception escapes.